On the licence page, entering a key that is refused should leave the refusal message visible. Today the page applies the returned status even when it has not changed, every listener redraws, and the message is wiped before the user can read it. Separately, reloading the status from the client changes it without telling anyone, so pages can show a stale state, for example after a deactivation. Both should behave sensibly.

Right now `Licensing.Set` always stores the status and raises `Changed`, either directly or posted to the UI context. The licence page calls `Set(result.Status)` whether activation worked or not. So a refused key, which leaves the status as it was, still fires `Changed`, and the redraw clears the page's answer. `Reload` does the reverse: it assigns `_status = Client.Status` without raising anything, so a real change, such as after a deactivation, goes unannounced.

I'll have `Set` return early when the new status equals the one held, and route `Reload` through `Set`. That way one rule covers both paths: notify only on a real change. I could instead stop the page from calling `Set` on failure, but the rule belongs in `Set`, because any caller that reapplies an unchanged status would wipe the page the same way. Equality relies on `Equals` on `LicenceStatus`. It is probably a record, but that still needs a check, since reference equality would make the guard useless.

The first test should attach a counter to `Changed`, activate a key that is refused, apply the result, and assert the refusal still stands and the counter is zero. The existing sequence test should now expect `Reload` back to `NotStarted` to raise once more, taking the count to 3.